While the in-game tutorial is open, play is frozen. If the player opens the game menu and then taps resume, the ball starts moving behind the still-open tutorial. Resuming should leave play stopped until the tutorial itself is closed, since closing the tutorial is what starts play.

Right now OnResume sets Time.timeScale from the game state alone. During GAME_PLAYING it uses pongspeed, otherwise 1, and then it hides the menu. The tutorial relies on a time scale of 0 to hold play, and closing it restores pongspeed. So pausing and resuming over an open tutorial silently overwrites that 0, and the field runs under the tutorial. The fix is for OnResume to check whether UIManager.Manager.ingametutorialWindow is active first and keep 0 in that case. Otherwise it falls back to the existing state-based choice. I'd rather check the window's visibility than add a separate flag, because the tutorial's own close already owns restarting time.

A test in the screens suite should open the tutorial and then pause, resume and tap ResumeButton. It should assert that the tutorial is still active and Time.timeScale is still 0. After the close button, it should assert that the scale is pongspeed.